The "distance from start" printed for a point of interest in the generated report is too small. It is measured from the point before the POI's preceding route point, not from the preceding point itself. The figure should be the preceding point's distance from start plus the POI's distance from that point.

Right now, for each POI the code finds `precedingPoint` and computes `distance` from its `RoutePoint` to the POI's location. For the distance-from-start line it then calls `route.GetPrecedingRoutePoint` again on the preceding point's own coordinates. That steps one more point back along the route. It then adds `distance`, which was measured from the nearer point, to `GetDistanceFromStart` of that earlier point. The two parts of the sum refer to different points, so the total comes up short by the length of one route segment. The existing comment even describes the intended sum against "the earlier point".

The fix is to use `precedingPoint` directly as the base for `GetDistanceFromStart`. Then both parts of the sum refer to the same point. I'll keep the `precedingPrecedingPoint` variable and its null check so the change stays small. The check still probably guards correctly, although `precedingPoint` has already been dereferenced above it, so it is effectively always true. I'll also reword the comment. A test should pin down one thing: for a POI 0.8 km past a point that is 12.5 km from start, 13.3 km is printed. This should hold even when that point is not the route's first point.